Many treatment-sheet screens open a list of saved sheets, but the lines in that list do not say which sheet each one is or when it was entered. With several sheets on one record, staff cannot tell them apart without opening each one. Every sheet list should name each line with the sheet's title followed by its entry date, in the form the existing screens already use. This holds both for screens whose "Danh sách" button opens the list in a dialog and for screens that show their list beside the form. The test suite should cover all of these screens.

`SheetListTitlesEachLine` saves one sheet of the given type for medical record 2, opens the screen, and checks that every row of the list's `TenPhieu` column matches a title, a space and a dd/MM/yyyy date. The data rows cover only a few screens so far. The check runs through `InList`. That helper starts its own 100 ms `Timer`, looks for any modal form, and takes the first child control whose type name ends in `_DanhSach`. It starts the timer, then calls `ModalDialogs.Run` to click `btnDanhSach`, and the tick runs the check and closes the dialog while `Run` is waiting. `ModalDialogs.Run` polls modal forms on a timer of its own, sets their `DialogResult` and closes them.

Extending the rows to the DieuTri screens brings up three problems. First, most of those sheet models have no `TenPhieu` property, so the list has nothing to show as a title. Each model needs a read-only `TenPhieu` that formats the sheet's name with `NgayNhap` as dd/MM/yyyy HH:mm. The list controls probably also need a column bound to that aspect, and I still need to check each one. Second, some screens, such as the `_ALL` ones, probably don't open a dialog at all. They keep `mListViewData` on the screen itself, so clicking "Danh sách" finds nothing to inspect. Third, some list controls' type names probably don't end exactly in `_DanhSach`, so `First` would throw.

Two timers racing over the same modal form is fragile. Either one can close the dialog before the other sees it. I'd rather have a single watcher. `InList` will pass `ModalDialogs.Run` the click, `DialogResult.OK` as the answer, and a callback for each dialog. I need to confirm `Run` takes that form, or add it. The callback looks for a child whose type name contains "DanhSach" and ignores dialogs without one. I considered keeping the private timer and just relaxing the name match, but that leaves the race in place.

The callback runs inside `ModalDialogs`' tick, and closing a form or a failing check can pump messages. That lets the timer tick again while the previous tick is still handling the same forms. The tick handler in `ModalDialogs` should stop the timer while it works and restart it afterwards. Other modal boxes, such as a confirmation or an error message, may pass through the same callback. An `opened` flag keeps the check to the first list dialog only. Afterwards I assert that `opened` is true, so a screen that never showed a list fails with "no list opened" and cannot pass silently. Exceptions inside the callback are still caught into `error` and reported after `Run` returns.

In the test I factor the column lookup into `titled` and the field read into `listOf`. The reflection on `mListViewData` keeps `?.`, so a control without that field gives null instead of throwing. If the screen's own list has a `TenPhieu` column, I check it directly. Otherwise I go through `InList`. Some sheet types probably require `RoomID` to save, so I set it from the record when the property exists and skip it when it doesn't. `Save` must still return a positive id.

What the test must pin down is this: for every listed screen and sheet pair, the list is non-empty after saving one sheet. Every row's title column must show non-blank text, a space and a full date. The list must actually be reached, either on the screen or through the dialog. The new data rows pair each DieuTri control with its model, and the model names don't always mirror the control names, for example `PhieuDuyetMoPTTT_Mat` with `MedicalRecord_PhieuDuyetMoPTTT`.